When a DGP device is created with DGP options and reader settings, then edited, opening it for edit again does not give back its configuration as structured DGP options with the reader settings intact. The edit form should show the latest DGP options and the saved reader encryption key, so editing a DGP does not lose or hide its configuration.

Today the config data parsers are chosen by the `ConfigData` attribute on each parser class. `DgpOptionsDataParser` is registered only for `DgpOptions` and `DgpOptions1PP`, which share `DgpOptionsGroupedData`. The DGP device itself has no parser, so its ConfigData probably does not deserialize into `DgpOptionsGroupedData` on save or on `GetDeviceForEdit`. The edit screen then likely gets raw or empty data, and the reader options, including the encryption key, are not returned. The DGP stores the same grouped shape as its option devices, so I will put one more `ConfigData` attribute for the DGP type on the existing parser and update its summary. Writing a separate parser would only duplicate the same deserialization.

The test in the device service tests should cover the full round trip. It creates a DGP under a controller with `EolResistor` 1 and one reader option on bus 1 carrying a key. It then edits the same device with `EolResistor` 2 and reads it back through `GetDeviceForEdit`. The assertions are that ConfigData comes back as `DgpOptionsGroupedData`, that the edited value 2 wins over the original, and that exactly one reader option remains with its key intact. That way the edit path is checked too, not just creation.